Alrinor.Sprout.Windows.Components (097) refers to adjustment-check member names, such as ZeroRedundancy, NotEnoughKnownPoints and ToleranceLimitExceeded, that the Alrinor.Sprout.Dom.Adjustment enum does not define, so it fails to build. Those names should resolve without changing the meaning of the existing members.

The enum in Alrinor.Sprout.Dom.Adjustment currently ends at THE_COORDINATE_SYSTEM_NOT_GRID_FOR_ADVANCE_ANALYSIS and has none of the names 097 uses, including BadDistanceObservations, CoordinatesSinglePointFixed, NumberOfObservations and ZeroRedundancy. Other Dom enums are getting the same treatment for 097, 081 and 070, so I add the missing names to the domain enum instead of rewriting the consumer. I append them after the last member, so every existing member keeps its current value.

I plan to give the new names explicit values from 1 to 11. Those values probably collide with the implicit values of earlier members. That needs a look. A switch that lists an old name and a new name with the same value will not compile, ToString and Enum.GetName may return either name for a shared value, and anything that persists by value becomes ambiguous. A test should check that 097 builds, that each new name resolves, and that the earlier members keep their values.